The source tables save/load page has the workflow we want for other file kinds: pick a target, save or load, follow job status, cancel. The engineering save/load page and the source rules page need that same workflow, but this page is tied to source tables throughout: manager, file type, ".GVT" extension and view model. Copying the page would leave three versions to drift apart. The source tables page should behave exactly as it does now. The other two pages should get the same save, load, cancel and status behaviour over their own file type, manager, extension and view model.

Today every part of the page that depends on the file kind is written as a literal. The constructor calls AddFileType with kFileTypeSourceTables and subscribes to ShowFilesMgrModel.Instance.SourceTableMgr.FileOpsStatusEvent. Save and load clear the cancelled flag on SourceTableMgr, set its IsShowFiles to false and queue a job whose name is Field1 plus ".GVT".ToLower(). The cancel state goes through this.ViewModel.UpdateCancelEnabled or this.ViewModel.IsCancelEnabled. A page for engineering files or source rules would hit all of these and run against the source tables manager, so the other pages can't simply reuse this one.

I want the pages to differ only in what they plug in, not in how they run. So I'll gather those differences into a few protected virtual members on this class: the page file type, the file manager, the extension, and two hooks, one to refresh the cancel state and one to turn it off. Their defaults return exactly what the literals give today. The save, load, status and visibility code then calls these members. I chose this over constructor parameters because the page is a XAML partial class built with a parameterless constructor, so passing arguments in would be clumsy. Overrides also keep each derived page small: it states its type, manager, extension and view model, and nothing more. The cancel behaviour becomes methods rather than a view-model property because the derived pages probably have their own view-model types with their own cancel members.

One trap: AddFileType(PageFileType) and the FileMgr subscription run inside the base constructor, before any derived constructor body has run. Overrides of PageFileType and FileMgr must therefore return constants or singletons and must not read fields that the derived class sets. I'll note that in a comment for anyone who adds a page later. Creating the file-type list ahead of AddFileType already handles the Clear problem described in the comment.

Some things stay shared on purpose. The cancel button still calls ShowFilesMgrModel.Instance.CancelAllJobs(), which is global anyway. The visibility handler still calls this.ViewModel.ClearSelection on both file browsers. Only its UpdateCancelEnabled call goes through the hook. I still need to check that ClearSelection behaves correctly when a derived page binds a different view model. The path check also keeps using UtilitiesPanel.SrcParentPath, and the load guard still needs a non-empty Field1 and exactly one entry in SrcPaths. Because FileExtension.ToLower() is applied the same way the literal was, "Show1" still becomes "Show1.gvt" and the name keeps its own case.

Outside this class, the engineering save/load page and the source rules page have to derive from it and supply their overrides. Their XAML also needs to use this page as its base. Whatever the derived view models expose for cancel state has to match the two hooks.

For tests, the main goal is that source tables behave the same as before. Saving "Show1" should queue "Show1.gvt" under the target directory with kFileTypeSourceTables and a saving job type. Loading with zero or several source paths should queue nothing and leave the cancel state alone. A status event from SourceTableMgr should refresh the cancel state. For a derived page, the same steps should queue that page's own lowercased extension and file type. Its manager's status events, and not SourceTableMgr's, should drive its cancel state.